On the album entry form, selecting several unsaved songs in the song grid and pressing Delete removes the wrong songs when the selection is not a contiguous block starting at the first selected row. For example, choosing the first and third of four new songs ends up deleting other tracks, and the remaining track numbers are wrong. Deleting a multi-row selection should remove exactly the selected songs and leave the survivors numbered 1, 2, … in their original order. The UI test should cover this case.

The delete handler in the album form reads the track number (RBRDjela) from the first selected row once, before the loop. It then looks up the Djelo row with that number as many times as there are selected rows. Rows are matched by track number, not by DjeloID, and a deletion renumbers the rows after it. So on the second pass the number points at whatever song has moved into that slot. With songs 1 and 3 selected, deleting song 1 shifts song 2 into number 1, and that song is deleted next instead of song 3.

I'll walk the selection from its last index down to zero and read each row's RBRDjela when that row is reached. Deleting a higher-numbered track first leaves the numbers of the earlier ones unchanged, so every lookup still finds the intended song. Capturing all the numbers up front and adjusting them after each deletion would also work, but that means more bookkeeping. Going backwards is simpler. It does assume the grid's selection is ordered by track number. That is probably true for rows selected in grid order, but it is worth checking.

The existing album test needs to go further. It should add four songs, select "Prva" and "Treća" by name, click cmdDelete, and then save. It should then check that two songs remain, that the 60-second second song is now track 1, and that "Četvrta" is track 2. Those checks pin down both which songs are removed and how the survivors are renumbered.